When a user sets an afternoon or evening start for an MTT, the start shown on the new-table screen uses a 12-hour clock with no AM/PM marker. A 14:00 start therefore looks like 02:00. The shown start should read on a 24-hour clock, the same clock as the saved value, so players are not misled about when the tournament begins.

Both the date handler and the time handler parse MTTStartDateTemp and MTTStartTimeTemp with the de-DE culture. They then format the shown MTTStartDate with "MM/dd/yyyy hh:mm", while MTTSaveStartDate is formatted with "HH:mm" after ToUniversalTime. The lowercase hh drops the afternoon, so 14:00 displays as 02:00 with nothing to tell it apart from the morning. I'm switching both assignments to HH. That matches the saved form and the comment that already says the saved value uses a 24-hour clock. Adding an AM/PM designator would also work, but it would leave two clock styles side by side.

The existing test picks 18:00 and only checks the stored tournament's club, game, buy-in, fee and UTC start, so it never looks at the display. I'll pick 14:00 instead and assert that "show" contains "Start : " followed by the date in 24-hour form before tapping ImgMTTStart. The stored-start assertion moves to 14 hours as well.